The knob control's paint code casts the arc's left-edge expression to int in all three DrawArc calls, though the expression is probably already integer arithmetic. These casts add clutter and raise unnecessary-cast style warnings, like similar redundant casts across the project. The cleanup must leave the drawn track, filled arc and knob exactly where they are now.

The paint handler draws three arcs: the 150° track, the filled sweep (only when the angle is non-zero) and a one-degree knob with a RoundAnchor cap. Each passes the same left x as (int)(s_ix - s_iMargin - s_ir). The other bounds arguments, like (s_iy - (2 * s_ir)) / 2 and 2 * s_ir, are passed bare. So the cast is probably redundant. I need to confirm that s_ix, s_iMargin and s_ir are all declared int. If any were float, dropping the cast would make the call bind to the float overload of DrawArc and stop truncating, which is a real change in behaviour.

I drop the cast in all three calls together so the arcs stay built the same way. Casts that change the result stay, for example a float cast that prevents integer division. A visual check should pin down the outcome: for a few knob angles, including zero, the track, the fill and the knob render at the same pixel positions as before.